The DECGraphic configurator control no longer compiles against the current shared business-logic and common libraries. Several helper methods now return results through output parameters rather than by-reference ones. The name InitialConfigurationMethods resolves ambiguously. The tree-node answer collection no longer fits the TreeNodeList constructor directly, and one nomenclature-mode call no longer matches its target. The control should build cleanly against those libraries again, with the same configurator behaviour: answer lists, window-set adds, quick codes, and switching into nomenclature mode. Until it builds, the configurator UI cannot ship with the updated libraries.

The control calls into ItemBusinessLogic, AddFormBusinessLogic and the nomenclature helpers in ways the current library signatures reject. GetAnswersForProductSelectionQuestion receives the selected answer tag with ref, and RunLogicForWindowSetAdd receives its boolean result the same way. These parameters are now declared out, so the call sites must say out. The locals are already initialised, null for oSelectedAnswerTag and false for mullsAdded. That is harmless, but with out they are no longer read as inputs. The window group passed to RunLogicForWindowSetAdd stays ref, because the method can hand back a different group and the caller then calls SetWindowGroup with it. The same ref-to-out switch has to happen wherever these methods are called, including the sibling partial files that use VerifyWindowGroup, LayoutQuestionsNeedInput and BetweenInitialProductSelectionAndDEC.

The bare name InitialConfigurationMethods is ambiguous now, probably because a second type with that name is reachable through the current usings. I could alias it or drop a using. Fully qualifying it as ZALDETIA.CommonLibrary.Quotation.InitialConfigurationMethods at each assignment and comparison keeps the intent plain, and I know that is the type TentativeInitialConfigurationMethod holds. I apply it in every partial file that touches the property so none of them is left behind.

In the style-first branch, the TreeNodeList built from QuestionInfo.TreeNodeAnswers no longer type-checks. The answers collection is probably typed as something other than a sequence of TreeNode now. Cast<TreeNode>() bridges the gap and needs System.Linq in scope, which I should confirm. One edge case: if any element is not actually a TreeNode, the cast throws at enumeration rather than at compile time. That would show up as soon as LoadQuickCodes walks the list, so that path deserves a run in the style-first workflow.

CreateAnswerControl and the two-argument SelectAnswer overload get defaults: displayHover false, and AnsweredBy.User. The product-selection loop already passes false explicitly. The defaults are probably there for callers elsewhere that now pass fewer arguments. I need to make sure the new SelectAnswer default does not make an overload call ambiguous with the three-argument SelectAnswer(oSource, false, answeredBy).

SetInNomenclatureMode is currently called with named arguments reloadAllDataOnce: false and forceOpenConfiguration: true. Those names probably no longer match the method's declared parameters. I am switching to positional arguments, false and false. That flips the second value from true to false, so before settling it I have to check what the second parameter means in the method's current declaration. If it still means "force open configuration", the call should keep true there.

The sibling partial classes also pick up the field renames, m_oSelectedWindowset to _selectedWindowset and similar. Any remaining reference to the old names will fail to build, so a full solution build is the first check. Beyond that, a test should pin down four things. Selecting a product-selection answer yields the selected tag through the out parameter. A window-set add that reports mulls added triggers SetWindowGroup with the returned group. Quick codes load in the style-first workflow. Clicking into a nomenclature section enters nomenclature mode with the same open-configuration behaviour the control had before.